Card backs on the card UI only get an Animator when `CardUIHandler` wires them up. Any other place that builds a `CardBackGraphicHandler` prefab ends up without one. Every card back should always come with its animator, wherever it is created, so the card graphics animate consistently.

At present the card back's Animator is attached by hand in the `UI.UGUI.CardUIHandler` case. That code builds the `UI.UGUI.CardBackGraphicHandler` prefab, calls `AddComponent<Animator>()` on its gameObject, and then sets `defaultCardGraphicsObject`. This makes the animator a side effect of one particular consumer, not a property of the prefab. Meanwhile the file already keeps a table that maps type names to the extra components each prefab needs, such as `MatchSlotsCharacters` with an Animator and `TemporaryWarning` with a CanvasGroup. Requirements like this belong in that table.

So I'll add a `CardBackGraphicHandler` entry with `typeof(Animator)` and reduce the `CardUIHandler` case to a plain `SetField` of the prefab's gameObject. I have to drop the manual `AddComponent` at the same time, or the card back could probably end up with two Animators. A test should check that a `CardBackGraphicHandler` prefab has exactly one Animator, and that `CardUIHandler.defaultCardGraphicsObject` points to it.